Several MonoBehaviour scripts carry misspelled member names: the frame-stepping method is called aniamtionEnemy even where no enemy is involved, the rotation flag and coroutine are "Rote", and a destroy method says "GameOject". These names should be correctly spelled and say what they do, so the code is easier to read and search.

TimeBoss's Update calls aniamtionEnemy every frame. That method adds Time.deltaTime to timeMidAnimation and resets it once it passes timMidAnimationK, which is timeSecondDestroy divided by the sprite count. It steps through sprites for a timer and has nothing to do with enemies. The same misspelled helper is copied into Blood, BuomMenu, BoMenu and ParentSecond. So I'm renaming it animationSprite everywhere so the name describes the behaviour, not some shared origin. In the same pass I'm fixing waitRote/WaitRote to waitRotate/WaitRotate and DestroyGameOject to DestroyGameObject. Behaviour doesn't change.

The risky parts are members that other code can reach. The rotation flag and WaitRotate are protected, and DestroyGameObject is virtual protected in ParentSecond, so any subclass overriding DestroyGameOject has to be renamed too. Otherwise its override stops compiling. Anything that still mentions the old names probably needs a check as well, such as SendMessage or Invoke strings, Inspector-serialized fields, or Animation events. The private animation helpers only matter inside their own class. No new test is needed; a clean compile and a quick play-mode check that sprites still animate and rotate is enough.